When a rate entity is copied from another, several rate scale names are not carried over. The Standard Overnight Pak, Express Saver (plain, Pak and Letter) and the four F2 names (AA, DD, AD, DA) end up null in the new object. Copies of a rate setup should keep every rate scale name, so that service levels are not quietly left without a scale.

The copy routine sets each field from its source value one setter at a time. It copies the Fl names, the standard overnight name, the letter, afternoon and same-day names, and so on. A comment above the standard overnight line says outright that the express saver, Pak overnight and f2 names are skipped and stay null. Nothing in the code needs those fields to be empty. Any caller that clones an entity and then reads those scales probably gets null back and falls through to a wrong or missing rate.

The fix is to add the missing getter/setter pairs next to the others: standard overnight Pak, the three express saver names, and F2 AA/DD/AD/DA. Putting them right after the standard overnight line keeps them grouped. I also rewrite the comment so it no longer claims these names are left out. The names are plain values, so passing them over directly is enough, and a null in the source stays null. I still need to check the rest of the copy block for any other field it misses. A test should fill every one of these names on a source, copy it, and check that each value matches on the new object.